In the sales checkout, the list of current offers grows every time the data is reset or reloaded. Each reload stacks the same offers on top of the previous ones, so duplicate offers appear. A reload should leave exactly one copy of each offer.

The reset routine fills several DataTables through the shared command on bdp. dt_promos and the other tables are cleared before they are filled, and a comment says so, because DataAdapter.Fill appends rows to whatever the table already holds. dt_offres is the exception. It is filled straight after the @date parameter is set and is never emptied, so a second call adds the offers again next to the old ones. The comment even notes this accumulation. I'll call dt_offres.Clear() just before the Fill, which matches how dt_promos is handled, and reword the comment to say dt_offres is now cleared too.

Clearing rather than recreating the table keeps any bindings or column setup on the existing instance. Code that reads dt_offres afterwards, probably the check behind _offre_deja, will now see only the current day's offers. A test should run the reset twice and check that the dt_offres row count equals what a single load returns.